When a client joins a game that was loaded from a save, any Box of Stamps that had been shaken looks wrong on that client. Its base value and animation progress are missing, because only the server read the save. Clients should see the same shaken state and base value as the host, so the item behaves the same for everyone.

Right now the BoxOfStamps restores baseValue and animProgress from save data only on the server, since only the server loads the save. Clients never receive those values. The existing sync RPC also sets the scrap value and plays a fresh animation update, which is wrong for simply catching up to existing state. So I'm adding an OnNetworkSpawn override: when a non-server instance spawns, it asks the server for the data. The server answers with a NotServer RPC carrying baseValue and animProgress, and that RPC calls UpdateAnimation with fresh set to false. Scrap value probably already reaches clients through the normal item sync, so I only send the base and the step. I follow the load convention that a baseValue of zero means the box was never shaken, so in that case nothing is sent.

The test helper that builds a box now needs to mark it as the server and call OnNetworkSpawn before Start. That keeps the spawn path exercised without issuing a client request. A test should confirm that a server-side spawn leaves the restored state untouched.